The APN name validation accepts any text that merely contains "<All APNs>", such as "x<All APNs>y", as a valid name. Only the exact "<All APNs>" or a proper dot-separated APN name should pass. Otherwise malformed names get through into the configuration.

The pattern on `name` is "<All APNs>|^(...)*(...)$". The `^` and `$` bind only to the second alternative, because alternation has the lowest precedence. The "<All APNs>" branch is unanchored. If the validator does a search-style match, which it probably does, any string containing that text anywhere passes. I anchor that branch as well, giving "^<All APNs>$|^...$". This is smaller than wrapping the whole alternation in a group, and the label branch stays exactly as it is.

This stub has to stay in step with the main class's `ValidationRegEx`, which gets the same anchoring and a doc comment saying "<All APNs>" is accepted as the whole name. The stub uses a regular string with doubled backslashes, so the label part must stay byte-for-byte the same. A test should accept "<All APNs>" and "apn-1.example". It should reject "x<All APNs>", "<All APNs> ", "1abc", "a-.b" and the empty string.